The menu-item helpers and the row-range types in this tree view code use opaque names. `ResourceText.ats` and `RowRange.atv()` are examples, and `RowRange` exposes no readable start or end. `RangeSet.EnumerateValues` returns an enumerator, so callers cannot iterate it directly or pass it where a sequence is expected. I want readable accessors and a sequence-returning enumeration that other code, such as the node paint enumerator, can consume naturally.

Right now `MenuItemFactory` gets menu text through `ResourceText.ats`. `RangeSet.EnumerateValues` is declared as returning `IEnumerator<int>`, and `GetRowEnumerator` simply returns it. `RowRange` keeps its bounds in the fields `att` and `atu`, and its length comes from `atv()`, which returns `atu - att + 1`. The enumeration's return type is the real snag. Because it is an `IEnumerator`, it can't go in a foreach or be handed to code expecting an `IEnumerable`. I'll change it to `IEnumerable<int>` and have `GetRowEnumerator` call `.GetEnumerator()` on it, so existing callers of `GetRowEnumerator` keep getting an enumerator. The paint-state node enumerator elsewhere can then call `EnumerateValues().GetEnumerator()` directly.

The body is probably an iterator block, which compiles for either return type. Still, I should check that no caller treats the old result as an enumerator, since that would now break. Renaming `ats` to `GetText` means `ResourceText` must expose that name for both overloads, the plain one and the one that takes an argument. For `RowRange` I'm adding `Start`/`End` properties and a `GetLength()` over the existing fields without removing `atv()`, since the overload `atv(int)` and other callers probably still use it. A test should check that `GetLength()` equals `End - Start + 1` and that `EnumerateValues` on an empty set yields nothing.